BossDataManager has leftover names and shapes that mislead readers. The boss-info loading loop calls its text assets `uiData`, and the stage-data loader routes its result through a needless temporary. Clean these up so the code reads accurately, with no change in behaviour.

The loop over `Resources.LoadAll<TextAsset>("Datas/BossInfo")` names each element `uiData`. That suggests UI configuration, when each element is really a TextAsset holding boss JSON. The same name also shows up in the duplicate-ID debug log. I'll rename it to `textAsset`, which matches the local in `LoadBossStageData` and the type itself. `LoadBossStageData` declares `data` as null, assigns the deserialized `BossStageData` to it, and then returns it. Returning the deserialize call directly does the same thing with less noise. This fits the wider naming cleanup in UserManager, AdManager and AnalyticsManager.

None of this changes behaviour. A missing resource still throws on `textAsset.text` in exactly the same place, and the log still prints the asset and the result. I'm deliberately leaving error handling for a missing asset out of scope, because adding it would make this more than a readability pass. Existing behaviour is enough to verify: boss data and stage data load the same as before.